The web helpers have test gaps around behaviour we rely on. Nothing checks that UrlEncode turns non-ASCII text into UTF-8 percent-escapes in the requested case. Nothing checks that the web server keeps answering other clients while one client is still sending a request body, or that a status code and reason a handler sets reach the client. Handlers registered with a port prefix, case-insensitive path matching and calling Stop twice are also unchecked. I want tests that pin all of this down so a regression in any of them fails the build.

The URL test covers only ASCII input today: a space, a slash and a tilde in upper case, and a colon in lower case. I am adding a Chinese character followed by "é". In upper case this should give the UTF-8 byte escapes, three bytes for the first character and two for the second. That proves the encoder works on bytes and not on UTF-16 units, and that the case option applies to every escape.

The server check needs a new test. I use a raw TcpClient for the slow client because HttpClient gives me no easy way to stop halfway through a body. It sends a POST to /missing with Content-Length 10 and only five body bytes, then waits. While that body is still due, HttpClient fetches /ported and /missing, and both must complete. If the server blocked on the unfinished body, these calls would hang until the five-second timeout. The handler is registered as /Missing and sets 404 "Not Here" before writing "none", so the fetch checks the status and the body together. Fetching the lower-case paths also depends on routing being case-insensitive, which I believe it is, but I still need to confirm it. Registering "{port}/Ported" with the port prefix checks that a handler bound to a port matches requests on that port.

After that, the slow client sends the other five bytes. The first line of its reply must start with "HTTP/1.1 404", which shows the delayed request is still routed and answered once its body is complete. Both waits go through Pump. That is probably needed because the server makes progress on the thread that pumps it, so I don't block on .Result until Pump reports completion. The finally block calls server.Stop twice on purpose, to pin down that a second stop is harmless.